On Mono, choosing a service account in the settings window's ComboBox10 saves nothing, because the control raises no TextChanged there. Picking an entry should save the account to the app settings file on every runtime, as ComboBox11 already does.

Today ComboBox10_TextChanged is wired only to ComboBox10.TextChanged. It reads ComboBox10.Text, splits it on ";" into ItemKonto_Dienst and, if sFileAppSet exists, goes on to save. ComboBox11 had the same problem: it is a DropDownList and Mono raises no TextChanged for it. ComboBox10 is probably set up the same way, so the save never runs there. The fix is to have the existing routine handle ComboBox10.SelectedIndexChanged instead. I keep the old method name so nothing else has to move. There is already an empty ComboBox10_SelectedIndexChanged. Both handlers now run on the same event, and the empty one does no harm.

I could also raise TextChanged myself or move the body into the empty handler. Changing only the Handles clause is smaller and matches ComboBox11. One risk: SelectedIndexChanged also fires when code sets the index while the form loads, so that path may write the setting again and needs a look. A test should pick an entry in ComboBox10 and check that the value is written to sFileAppSet.